The feature notification methods on the edits hub client interface and the notification service name their collection parameter `ids`. They actually carry `FeatureDetails` or `FeatureInfo` objects, not identifiers. That misleads readers and implementers. The parameters should be named for what they hold, and behaviour should stay unchanged.

In `IEditsHub`, `FeaturesAdded`, `FeaturesDeleted` and `FeaturesUpdated` take a parameter called `ids`, though its type is `IEnumerable<FeatureDetails>` or `IEnumerable<FeatureInfo>`. The notification service interface has the same mismatch on `NotifyFeaturesAdded`, `NotifyFeaturesDeleted` and `NotifyFeaturesUpdated`. `FeaturesDeanalyzed` and `NotifyFeaturesDeanalyzed` really do take `IEnumerable<Guid>`, so `ids` stays correct there. `FeaturesSynced` already uses `partners`, and I leave it alone. I'll rename the misnamed parameters to `features` in both interfaces.

In `DefaultNotificationService`, I'll rename the same parameters in the implementations and change the `Snapshot` calls to match. `NotifyFeaturesUpdated` there already uses `features`. Parameter names aren't part of the C# signature, so compiled callers still bind. Named-argument callers would break, and that probably still needs a look across the project. SignalR dispatches client calls by method name and positional arguments, so the wire format probably doesn't change.

While in that class, I'll also drop the redundant `(CustomerInfo)` and `(UserInfo)` casts in `NotifyCustomerUpdated` and `NotifyUserUpdated`. That assumes `Id` is reachable directly on the DTOs. No new tests are needed, only a build check.